Sudden death in the football modes misbehaves. Once the ball cap is reached, spawning does not reliably stop. When sudden death is started again, or forced, ball spawners can stack up, and sudden-death processing carries on after the match has ended. There are two more bugs in the same scene. When player 2 reaches the match length, the result is not treated as a player-1 loss. A car is also removed in a code path where only the respawn path should remove it. Sudden death should spawn from a single source, stop at the cap, and go quiet once the game is over.

Right now the cap check calls StopCoroutine(SpawnSuddenDeathBalls()). That builds a fresh enumerator, which was never started, so the coroutine actually spawning balls is not stopped by that call. The comment there says clearing suddenDeathStarted makes the routine stop at its next wake. That may hold if SpawnSuddenDeathBalls checks the flag, and I still need to look at its body. Either way, the explicit stop does nothing. The two StartCoroutine calls, the timed one and the forced one that runs after SpeedUpSuddenDeath, also throw away their handles. Every restart can therefore leave an older spawner running next to the new one.

My fix is to keep one Coroutine field for the sudden-death spawner. Each start stops any existing handle and stores the new one, and the cap check stops that stored handle. I prefer this to StopAllCoroutines, which would also kill the TryToSpawn routines and anything else the scene runs. I also prefer it to passing a method-name string, which would tie things to reflection-style lookups. A single handle gives the invariant I want: at most one spawner is alive at a time. The forced path sets SuddenDeathBallInterval to 0.8 before restarting. Stopping the old routine first means the faster interval replaces the slow loop instead of adding to it.

Edge cases are next. If the cap is hit before any routine has started, the handle is null, so I guard the stop. A stopped routine leaves a stale, non-null handle. Calling StopCoroutine on it again should be harmless, but I still check for null before each stop. After the cap stop, suddenDeathStarted is false. When the ball count falls back below maxNumberOfSuddenDeathBalls and gameTime is still past the threshold, the timed branch starts exactly one new routine.

Separately, the whole sudden-death block keeps running after the match is decided. It still counts balls and can start spawners or alarms during the end screen. I am adding !_gman.gameEnded next to _scoreCounter.useSuddenDeath so nothing new starts after the game ends. A routine that is already running is not stopped by this guard. I should check whether end-of-game cleanup handles that, or whether the routine's own loop exits on its own.

Two unrelated fixes belong in the same pass. In the _p2Goal branch, footballLose is declared false and never set when footballScore2 reaches matchLength. The comment right there says this outcome is recorded as player 1's loss, so the flag should become true inside that branch. Whatever later reads footballLose needs a check to confirm it now behaves correctly. Also, RemoveCar(car.gameObject, 0f) currently runs after the if/else, so the first branch removes the car too. I am moving it into the else branch next to the TryToSpawn call. I still need to confirm the first branch handles the car on its own and does not leave it orphaned.

For tests, I want to force sudden death with a low ball cap. Spawning should halt at the cap and resume only once below it. Triggering the timed and forced starts together should give one spawner at the forced interval. After gameEnded is set, no new balls should appear. A player-2 win should set footballLose and log player 1's loss. Each branch of the car-destruction handler should remove the car exactly as intended.